The test scene builders for mission levels and free flight each assemble their own camera, UI, screens, spawner and level controller, and the two copies have drifted apart. The free-flight scene's HUD has no speed needle and it lacks the mission-complete screen. Mission scenes lack the level-up popup and the free-flight mission screen. Both scenes should start from the same camera, UI, screen set and controller wiring, with the same sounds, so tests run against one consistent scene shape. Any later fix to that shared part should then land in both scenes at once.

Right now `MissionScene.Build` creates the camera at 0, 10, -30, the UI and popup, and a HUD with `_speedNeedle` set. It collects the HUD, pause, mission-complete and mission-fail screens into an array. After the level-specific content it adds the `AirplaneSpawner` and a `LevelController` with an `AudioSource`. It wires each screen into the controller by lowercasing the first letter of the object name and prefixing an underscore, then fills four audio clip fields. `FreeFlightScene.Build` repeats almost all of this by hand, but its camera sits at 0, 50, -200 and its HUD has no needle. Its screens are HUD, pause, mission-fail, `LevelUpPopup` and `FreeFlightMissionScreen`, and it creates its spawner early, before `MapBounds`.

The cause is plain copy-and-paste, so the fix is to share the code rather than patch each copy. I'll pull the common start into a public `MissionScene.Screens()` that returns the screen array, and the common end into `MissionScene.Controller(screens)`. Both builders call these and keep only their own content in between. I'm not adding flags to leave screens out per scene type. The union of screens is cheap, and the name-based wiring fills whichever matching fields the controller has. Mission scenes now get `LevelUpPopup` and `FreeFlightMissionScreen` too, and free flight gets the needle and `MissionCompleteScreen`.

Some behaviour moves with this. The free-flight camera now starts at the mission position instead of 0, 50, -200. Its spawner is now created after the region content instead of before `MapBounds`. I should check that nothing in the spawner's setup depends on objects existing at that point. Probably nothing does, since mission scenes already create the spawner last. Once the free-flight file no longer builds the UI itself, its `using Framework;` is probably unused and can go. The screen names must still match the controller's field names exactly, or `Player.Set` will fail for the new ones.

For tests, the existing free-flight and mission suites should still pass against the shared scene. The glider updraft test in `FreeFlightTests` is sensitive to how the scene starts. I'll add an `At` step to a point at 3000 height for a couple of frames before flying into the first current. That probably lets the scene settle before the test checks the `gliderWind` indicator and upward velocity. It's worth confirming that mission tests still pass with the two extra screens now present.